The match manager reports ratios to the UI for special meter, time bar, player health and enemy health, and it hands the player's max health to the damage event. Each of these calls is cluttered with numeric conversions that appear to do nothing, and they are applied unevenly. The enemy-percentage line right beside them already divides the same health values with no conversion at all. I'd like these notifications to read consistently and plainly, with every listener receiving exactly the same values as it does today. Bars must still move smoothly and must not snap to 0 or 1.

Right now `MatchManager` raises several events with a fraction or amount. `onChangeSpecial` gets `_specialCurrentValue/_specialMaxValue` and `onChangeTimeBar` gets `_timePassed/_timerFullTime`. `onChangePlayerHealth` and `onChangeEnemyHealth` get current health over max health, and `onDamageDealt` gets `_playerMaxHealth`. All of these expressions carry explicit `(float)` casts. Some cast only the numerator and some cast both operands. Next to them, `GameSceneManager.enemyLivePercentual = _enemyCurrentHealth / _enemyMaxHealth` divides the same pair with no cast. That mix makes a reader wonder whether some fields are integers and some are floats.

The rest of the file suggests these fields are floats. `_points` gets an explicit `(int)` cast when it is stored as the score, so the class does use non-int storage where a whole number is later wanted. The uncast enemy-percentage line is presumably producing sensible fractions. If every operand is already a `float`, the casts change nothing, and they only add noise and false doubt. I'll drop them so each ratio reads the same way as the existing `enemyLivePercentual` assignment.

That reading is an inference, not something the expressions prove, so I have to check it first. I need the declarations of `_specialCurrentValue`, `_specialMaxValue`, `_timePassed`, `_timerFullTime`, `_playerCurrentHealth`, `_playerMaxHealth`, `_enemyCurrentHealth` and `_enemyMaxHealth` in front of me. If any pair is integral on both sides, removing the cast turns the division into integer division. The special meter, time bar or health bars would then jump between 0 and 1 instead of filling smoothly. That regression would compile silently, which is the main risk. The same applies to the `onDamageDealt` argument. It only compiles without the cast if `_playerMaxHealth` converts implicitly to the delegate's parameter type, and when it does, the implicit conversion gives the same value the cast gave.

I prefer this to the alternative the code itself hints at, which is adding casts where they are missing, including on the `enemyLivePercentual` line. Casting everywhere would make the file consistent, but it would spread redundant conversions instead of removing them. Changing the field types is also out of scope; this should stay a readability cleanup with no change in behavior. I'm also leaving alone the `(int)_points` conversion and the comment about special weapon damage being passed as a positive value. They aren't part of this inconsistency.

On edge cases, a zero denominator behaves the same with or without the casts. With float operands, a zero `_specialMaxValue`, `_timerFullTime` or max health gives infinity or NaN either way. The clamping of `_specialCurrentValue` to zero, and presumably to the max in the branch above it, runs before the ratio is computed, so the meter fraction stays inside the same range as before. The fade/tutorial early return still emits the time bar ratio and then exits, and the reset path still reports full health. Only the way those expressions are written changes.

A test should pin down that the fractions are real fractions. Two cases matter most: player health at half of max must produce 0.5 in `onChangePlayerHealth`, not 0, and the time bar partway through the countdown must report a value strictly between 0 and 1. The same checks belong on the special meter and enemy health handlers. A further check should confirm that the reset path passes `_playerMaxHealth` unchanged to `onDamageDealt`. Those assertions would catch a mistyped field that turns a division into integer division.